Stopping a running command only asks it to stop: CleanUpOnAbort runs, but the command stays busy until DoTask returns on its own. For example, live imaging keeps waiting for a frame that is already being grabbed. A stop should end the command promptly as Cancelled, with no error, and leave the mediator ready for the next command.

Today Stop sets _StopRequested and calls CleanUpOnAbort. The mediator then simply waits in command.Run until DoTask finishes, and only afterwards calls command.Finish. A blocking DoTask therefore holds up the stop indefinitely. My plan is for the command to record the thread that runs it, and for Stop to abort that thread after the cleanup. The mediator then has to absorb the abort. It catches ThreadAbortException, calls Thread.ResetAbort and marks the command finished, so the same thread can complete the command as Cancelled and go on to the next one. The ordinary catch gets a `when` filter so an abort is never recorded as state.Error or passed to the Exception handler.

The hard part is the race between Stop and the end of the command. Finish moves inside the try and reports whether a stop has already committed to aborting. If it has, the abort is on its way, so I sleep indefinitely and let the abort arrive there, inside the try. Otherwise it would land in finally or in the status code. Stop checks _Finished under the same lock, so once Finish has run, no abort follows.

Tests should check that a stop of a command blocked in DoTask completes within the shorter timeout as Cancelled with a null Error, and that CleanUpOnAbort ran once. The mediator should be Idle afterwards. After mediator.Cancel, the next command should complete normally. The test command's CleanUpOnAbort must no longer release its gate, so that only the abort can unblock it.